The demo configuration settings no longer build: the registration environment type and its `pilot` value no longer sit where this code expects them. Demo mode should still report a non-production registration environment, the same one as Integration, so demo devices keep registering against the development backend.

The demo settings import `Renravan.FastSupport.Apps.Model.Registration` as a namespace and return `RegistrationEnvironment.pilot`. The doc comment also says pilot. The model appears to now define `RegistrationEnvironment` as a type nested in the `Registration` class, with members such as `Dev` and `Prod`, so both the import and the member name break. I could spell out `Registration.RegistrationEnvironment` at each use. A `using static` on the `Registration` class is simpler: it brings the nested enum into scope, so the property type reads the same in every settings class. Then I switch the value to `Dev` and fix the comment to match.

The same edit is needed in the Integration settings (`Dev`), the Production settings (`Prod`) and one more settings file that only needs the import. If anything still declares a `Model.Registration` namespace, the name would be ambiguous, so that needs a look. How the enum is serialized for the registration service may also change the value sent, which is probably worth checking. A test should pin Demo and Integration to `Dev` and Production to `Prod`.